The EF6 repositories no longer build against the reworked shared repository filter method: its parameter names changed and the entity type can no longer be left to inference. Every repository's filter lookup should compile again and return exactly the same results as before.

Right now `JobSettingsEf6Repository.GetByFilterAsync` calls `Repository.GetByFilterAsync` with the named arguments `predicateExpression:` and `includes:`, plus `maxResults:`, and leaves the entity type to be inferred. The shared method has been reshaped into a generic one whose parameters are now `predicates` and `includeProperties`. The old names no longer bind, and inference probably no longer resolves the type cleanly. So I pass `JobSettings` explicitly and rename the two arguments. Other call sites get the same treatment, and the ones that pass `maximumResults:` switch to `maxResults:`.

I could drop the names and pass positionally, as several sibling repositories already do. But this file's named style makes it clear which expression is the predicate and which is the include list, so I keep it. A shim overload that accepts the old names would leave two spellings to maintain, so I don't add one. The predicate, includes, `filterSet.MaxResults` and `ConfigureAwait(false)` all stay as they are. A test should check that a filtered query still applies the predicate, loads the requested includes and caps results at `MaxResults`.